The app pulls in the Mopups library just to show popups, and its tests inspect Mopups' popup stack. We want to drop that dependency and show popups through the app's own modal navigation, so there is one navigation stack for the app and for the tests to reason about.

Today the face registration test checks that the success state really is the face page by asserting that MopupService.Instance.PopupStack is empty, meaning no Mopups popup is covering it. Once popups become ordinary modal pages, that stack no longer exists. The same guarantee should then come from the modal stack: face has to be the last entry in Modals. The later step, where tapping "Перейти в Мой LORROMEX" empties Modals, keeps working unchanged. Any other test or page that touches MopupService probably needs the same treatment, and the project reference and using directives should go once nothing uses them.

In App, the private Shell property gets renamed to MainShell. Its name clashes with the MAUI Shell type, and that probably becomes a problem once App has to reach navigation for popups itself. LoadWebPage and SelectMyLorromex just switch to the new name. I still need to check how a popup pushed over an already open modal, such as the face page, is ordered and dismissed. A test should pin down that no popup lingers above face after a successful save.